FingerManager is hard to read in a few spots. The fade-transition handlers take a bool parameter named just "f", so you can't tell what true means without hunting down the caller. The FingerMove and FingerStay dispatch code piles up throwaway locals with muddled indentation. I'd like these parts tidied for readability, with no change at all to how touches or transitions behave.

Right now transitionStart and transitionComplete each take a bool called f. transitionStart acts when it is true and transitionComplete acts when it is false, and each checks this != null first. The name says nothing. From how it is used, the flag probably means the transition is a fade-in, so I'll rename it isAFadeIn in both methods. I'd still like to glance at the transition caller to confirm that meaning. Renaming the parameter doesn't affect any caller, because callers pass it by position.

In the touch-moved and touch-stationary branches, once col == hit.collider the code copies col.gameObject into tGameObject, builds a FingerTouch into tFingerTouch, then sends it. Those lines are also oddly indented. I'll turn each into one SendMessage call on col.gameObject with a new FingerTouch(hit.point, touch.position) inline. The message names, argument, DontRequireReceiver and break all stay the same. I won't pull the two branches into a shared helper, since this is only cleanup. No test should see any difference: receivers still get FingerMove and FingerStay with the same hit point and screen position, and the transition handlers still act on the same bool values.